The shared placeholder-substitution helper, ReplaceAccodance, carries a trailing optional GetTamponFromSQLAndWHERE flag that no longer belongs in its signature. Samarkand also calls the helper directly, handing it the grid's polymorphe. I want that flag gone from the signature and the polymorphe's own placeholder resolution used for the reorder and refresh paths, so there is one clear way to resolve placeholders.

Today ReplaceAccodance in GlobalFunctions takes the Polymorphe, the DataRow and the template string, plus many optional flags. The last flag is GetTamponFromSQLAndWHERE, and it is where the signature currently ends. The helper returns the value unchanged when it is Nothing, empty or has no "{". Samarkand calls this module function with P.Pol and P.CurrentDr in two places. One builds the Arbo_Chargement argument from the parent's linked column. The other resolves "{ARTICLE.ARTICLE}". I am switching both calls to P.Pol.ReplaceAccodance(P.CurrentDr, ...). The polymorphe then resolves against its own context, and no caller needs the tampon option. The escaping of single quotes before EXEC stays as it is.

Dropping the parameter means RDatas becomes the last optional argument. I still need to check every remaining call site for anything that sets GetTamponFromSQLAndWHERE, by name or by position, and I need to confirm the function body never reads it. A test should check two things. Arbo_Chargement should receive the same article string as before for a row with an apostrophe. A template without braces should come back unchanged.